The layer-cache code in the map form is full of casts that no longer do anything: the layer name is cast to string, and a label copy is cast back to its own type. The same kind of casts sits on the config and script-host calls elsewhere. They hide what the code is doing and should go, with behaviour unchanged.

The cache-fill loop compares each cached entry's layer with (string)t.en.Layer and, when none matches, calls this.Add((string)t.en.Layer, t.Lab). When a layer is new, the Add path stores (DatLabelOperations)lab.Copy() in d.zdNames. I expect Layer is already typed as string and Copy() already returns DatLabelOperations, so both casts are noise. The same cleanup is going into the GetConfig and FindByAssembly call sites in other files.

The one real risk is the == comparison. If Layer were typed as object, dropping the cast would turn the check into a reference comparison. Equal layer names held in different string instances would then miss the cache, and the three reads and the Add would run again for each object on the layer. So before removing it, I need to confirm that Layer is declared as string, and that Add has no object overload that the call could bind to instead. For Copy(), I must check that it still returns a fresh instance, because the comment says later changes to lab must not reach the cache. A test should check two things: a second object on an already-cached layer adds no new entry, and changing lab after Add leaves zdNames unchanged.